Two comments in MainWindowViewModel still talk about the screens' and character "issues" that would later fill things in. That work is done, so the comments now mislead readers. They should say what the active-screen flags and the menu-entry collections actually mean today.

In MainWindowViewModel, the flags IsEncounterActive, IsHospitalActive and IsRollsActive already check Content against EncounterViewModel, HospitalViewModel and RollDesignerViewModel. The comment above them still says the screens' own issues will set them once their view models join the build. The same goes for ActionLogMenuEntries and CounterMenuEntries: their summary says "the character issues fill them", which points at planned work rather than at what the collections hold. Both comments are leftovers from staged development. A reader would think the behaviour is still pending.

I am only rewording the comments. The flags become "true while its screen is the one shown, so the sidebar can mark its button". The menu entries become "one for each of the campaign's characters". Whether the collections are really kept in step with the characters is decided elsewhere, and I should probably check it before wording the summary that way. No code behaviour changes, so no test is needed.